The interop handle wrappers, starting with FileTypeOptionReferenceHandle, are cluttered with redundant casts. Every GC.KeepAlive and GC.SuppressFinalize call casts `this` to object. Other handles carry similar noise, such as pointer casts and opaque parameter names. This makes the code harder to read and review. Tidy it up without changing any behavior.

In FileTypeOptionReferenceHandle, GetNativePointer and op_MemberSelection read the interface pointer stored in the first field of the native block at pPtr. Each then calls GC.KeepAlive((object) this) so the handle cannot be collected before the read finishes. reset calls Module1.ResetFileTypeOptionReference and then keeps the handle alive. Dispose calls Dispose(true), then GC.SuppressFinalize((object) this) and GC.KeepAlive((object) this). Both GC methods take object, and the class is a reference type, so `this` converts implicitly. The casts add nothing. Dropping them compiles to the same call with the same lifetime guarantee, and the KeepAlive calls stay exactly where they are.

The same pattern appears in the sibling handles, so I'll sweep them together for consistency: NativeObserverHandle, NativeValueObserver, ValueObserverHandle, MachineGroupWrappingHandle and MachineGroupCollectionObserver. Where I see them, I'll also drop the (ulong) detours on pPtr, the redundant void* cast on Module1.delete, and rename the A_0 parameter to disposing. None of this changes behavior, so a clean build is the main check. Existing tests for reset and Dispose should pass unchanged.